After a server data refresh in the lobby, machine locks come out wrong. A download-only machine that the player has not downloaded can end up showing as playable once high-roller mode is off. Machines unlocked by an active "unlock machines" timed sale can lose that unlock. After any refresh, undownloaded machines should stay locked, and sale-unlocked machines should stay playable, whether or not high-roller mode is on.

Today the high-roller handler walks every master display root whose level is not highRollerEnabled and builds a fresh payload from QueryState. It then sets Downloaded to !hrMode and DownloadOnly to hrMode. With the mode off, that marks every such machine as downloaded and not download-only, whatever it really is, so a download-only level the player hasn't fetched stops counting as locked. The fix is to fold the mode into the existing state: Downloaded becomes the payload's own value and not hrMode, and DownloadOnly becomes the payload's own value or hrMode. Turning the mode on still forces the lock, and turning it off leaves each machine's own download state in place. I prefer this to skipping the handler when the mode is off. The fresh payload is also what clears an earlier forced unlock, so it should still be sent.

The second issue is order in UpdateAndRefreshAllMachines. It calls UnlockAllMachines and then OnHighRollerChange(null). The override pushes fresh payloads, which probably wipe the sale unlocks just applied. I'll swap the two calls so sale unlocks come last, and update the summary comment to say why. A test should set up a saved TimedSale5_UnlockMachines sale and mark "Genesis" downloadOnly. It should then post OnDataReady and check that Genesis's Play object is inactive while Exodus's stays active.